The main menu has two behaviours driven by constants that have nothing to do with them. The "no server found" timeout in the server search compares against the points value of a store product. The smoothing speed of the level-select scroll list is multiplied by the Steam lobby creation timeout. Changing a product's price or the lobby timeout would silently change how long the search waits and how fast the list scrolls. Each should have its own fixed value: a 15-second search timeout and a scroll-follow factor of 20. Several vague parameter and local names in the same class should also be renamed.

Today the server-search loop counts up `secondsWithoutServerFound` and, once it is strictly greater than `product2Points`, hides the Steam lobby back button's parent and shows `purchaseStatusMessage`. Separately, the coroutine that runs while `buttonBackLevelSelectWL` is active lerps `levelSelectScrollListWL.ScrollPosition` toward `receivedScrollPos` using `Time.deltaTime * STEAM_LOBBY_CREATE_TIMEOUT_LIMIT`. Neither constant means what it is used for here. One is a product's point value. The other is a lobby-creation limit. They are probably there only because they happened to hold a convenient number.

That coupling is the real problem. Anyone tuning store prices or the Steam lobby timeout would have no reason to look at the server-search fallback or the scroll smoothing, yet both would move. I want the timeout to be 15 seconds and the lerp factor to be 20. I'll write those values directly at the two call sites. I could introduce named constants, but each value has exactly one use, and the surrounding context already says what it is. Reusing some other existing field would just repeat the same mistake. I still need to check what `product2Points` and `STEAM_LOBBY_CREATE_TIMEOUT_LIMIT` currently evaluate to. If either differs from 15 or 20, this is a visible behaviour change, not just a cleanup, and I should be aware of it. The comparison stays a strict greater-than, so the message first appears once the counter passes 15, not at exactly 15.

While I'm in this class, several names are unclear and worth fixing:
- `ShowLevelXpMuliplier` takes `eValue`, which is just whether to show the XP multiplier text, so it becomes `show`.
- `SetSteamMultiButtons` has a misspelled `publicMathcmaking`.
- `SetSteamMultiButtons` and `SetQualityButtons` both use a local named `color` for the grey of non-selected buttons; `unselectedColor` says what it is for.
- In the promo-date check, `param` holds six date components (start year, month, day, then end year, month, day), so `dateParts` reads better.
- `SetHostButtonsEnabled(bool p)` should match its sibling `SetStreamHostButtonsEnabled(bool on)`.
- Both loop variables `hb` become `hostButton`.

None of this changes logic. The button colours, collider toggles, and `ComputeRectangleBoundaries` calls stay the same. The date parsing and the `GAME_FIRST_LAUNCHED_DURING_PROMO_PERIOD_2` write are untouched.

The renames are local to their methods with one exception: `SetHostButtonsEnabled` is public. Renaming its parameter only matters if a caller elsewhere passes it as a named argument (`p:`). That is unlikely in Unity code, but I should search the project before assuming. The private methods are only affected within this partial class. Because it is partial, I also need to confirm the other parts don't use the old parameter names in some way. They shouldn't be able to, since parameters are method-local, but the field references like `product2Points` must remain in use elsewhere. I'm not removing them, only dropping these two accidental uses.

For verification, there isn't much to unit-test in a MonoBehaviour like this, so I'll check by hand:
- With no server reachable, the fallback (lobby back button hidden, purchase status message shown) appears once more than 15 seconds have elapsed, regardless of the product configuration.
- Changing `product2Points` no longer affects that timing.
- With the level select open, the scroll list follows received positions at the expected speed.
- Changing `STEAM_LOBBY_CREATE_TIMEOUT_LIMIT` doesn't alter the scroll feel.
- The quality buttons and the public/friends matchmaking toggle still colour the selected button red and the others grey, with colliders enabled only on the unselected ones.